The message GC_Show_Obtain_HeroIds_Msg carries only a feedback code. The client never learns which heroes the player obtained, so it cannot record or show them. The message should deliver the obtained hero ids, matching what the server sends.

Today Read takes the feedback int and goes straight to the optionalSize short and the optional bytes. Write mirrors that. If the server puts a hero id list between feedback and the optional block, the client would read the list's length as optionalSize. Everything after it would then be misread. The role data side keeps a list of owned hero ids, and it probably needs this message to fill it.

I'm adding a List<int> field, initialised empty so callers never see null. It is read as an int count followed by that many ints, in the same position in both Read and Write, so the two stay symmetric. A length-prefixed list fits the int-based reading the message already does. A count of zero just leaves the list empty. A test should round-trip a message with several ids and then with none, and check that feedback, the ids and the optional block all survive intact. Whatever consumes the message still needs a look to make sure it uses the list.